The player-data code hard-codes several counts as bare numbers. It checks 4 controller slots each frame, builds and fills a 10-entry player list in two places, and seeds 4 tour scores per user. If the game's racer, human-player or tour limits change elsewhere, this code silently disagrees with them. These counts should follow the game's shared configuration so that everything stays in step.

Right now PersistentData spells its limits out as literals. Update polls InputManager.CheckConnection for i from 0 to below 4. The player-loading routine allocates a List<PlayerData> with capacity 10, then fills indices 1 through 9 with ConstructPlayer. ClearPlayerData does the same for 0 through 9. The user setup adds four zeros to tourScores. These numbers mean the maximum number of human racers, the total number of racers and the number of tours. The Prefs class already holds those as MAX_HUMAN_RACERS, NUM_RACERS and NUM_TOURS. Keeping separate literals here invites drift, so I'll point each loop and capacity at the matching Prefs constant. A local constant in this class would just recreate the duplication.

I need to match each literal to its meaning rather than its value. The 4 in Update counts controllers and so maps to MAX_HUMAN_RACERS. The 4 in the tour-score loop counts tours and maps to NUM_TOURS. The load loop still starts at 1, because index 0 is the primary player retrieved earlier. Callers that index players or tourScores by fixed positions probably deserve a look. A test should check that, after ClearPlayerData, players.Count equals Prefs.NUM_RACERS, and that a fresh user's tourScores has Prefs.NUM_TOURS entries.